The arena code hard-codes magic numbers in several places: team ids 0 and 1, the tick rate of 50, and the hotbar cap of 5. The same meaning is spread across the world, social, pilot and simulation code. These values should have one authoritative definition each, so they cannot drift apart and the code states what it means.

In SimArenaWorld, TickRate returns a literal 50. ArenaSimulation already has its own TickRate, which it passes to HeadlessSimulationCore. If the two ever diverge, the world would report a rate the core isn't running at. So the world should forward ArenaSimulation.TickRate and stop repeating the number. The comparisons against team id 1 also reappear in ArenaPilotBinding, ArenaSocialBinding and the out-of-bounds cleanup in ArenaSimulation. The skill loops there use a bare 5 that is meant to match the hotbar size. I'll introduce named team constants, ArenaTeams.Players and ArenaTeams.Creatures, plus HotbarSlot.Count, and use them everywhere.

The constants must be compile-time consts, because the `is not (Players or Creatures)` patterns require constants. Their values must stay 0 and 1 (and the count 5), so behaviour is unchanged. Any other spots that still compare against raw 0 or 1 probably need a search. Tests should pin that creature filtering, the cleanup exemption, the first-five skill limit and the reported tick rate all behave exactly as before.